Every time an animation item is built, it puts itself on the clipboard for pasting into QQ. That happens for animations reloaded from earlier sessions as well, not only newly captured ones. The clipboard gets overwritten for no reason. Only a freshly captured animation should be copied. Remembered ones should be left alone.

Today the item view model's constructor checks whether asset.Type is MediaTypes.Animation and, if so, calls OnCopyToQQ(null). That call writes the HTML fragment with the file's image path to the clipboard. Because the constructor cannot tell a new capture from an item rebuilt from saved files, every animation that gets listed copies itself, and the last one wins. The container view model knows the context: in its OpusType.Animation branch it is handling a new capture. So I take the call out of the constructor and make OnCopyToQQ internal. AddAnimation then returns the OpusItemViewModel it creates, and that branch invokes the copy on it. Other places that call AddAnimation, for example a reload path, probably need a look to confirm they stay silent.

A flag on the constructor would also work, but it keeps clipboard side effects inside construction, and every caller would have to pass it correctly. The menu command still calls OnCopyToQQ directly, so a manual copy keeps working. A test should check two things. Constructing an animation item leaves the clipboard untouched. Handling an OpusType.Animation capture sets the HTML clipboard text for that file.